In the legal-entity copy dialog, every click on the copy button opens another non-modal copy window. Only the newest one is tracked, so picking or cancelling in an older window closes the wrong one and leaves stray windows open. Only one copy window should be open at a time, and its callbacks should close that same window.

Today kopiujBT_Click creates a new Common.KopijuDaneFRM every time and assigns it to frmk. It subscribes KopiujDaneOsoby to wybranoEV and AnulijKopiujdane to anulujEV. Both callbacks close whatever frmk points to. When the user clicks twice, the first window stays open but loses its reference. A selection or cancel there fires the handlers, and they close the second window instead. The simplest fix that keeps the single-field design is to close the previous frmk before making the new one. There is then never more than one window, and frmk always refers to the window whose event fired. I am choosing this over tracking a list of windows or using the event sender, because the callbacks are built around a single field.

An edge case: frmk may still point to a window already closed through a callback. Calling Close on a disposed form probably needs a check, or the callbacks could clear frmk. I will also update the field and method doc comments. The physical-person header dialog has the same handler and needs the same change. A test should open the window twice, then confirm that only one stays open and that cancelling closes it.